When a vessel with no stored CII records is loaded into the vessel view model, it keeps showing the CII records of whichever vessel was loaded before. Loading such a vessel should give empty CII data, so one vessel's figures are never shown or saved against another.

Today Load takes the vesselCii argument. If that is null and VesselId is positive, it asks Store.Get(VesselId). If that also yields null, it falls back to the existing VesselCii. That last fallback is the cause: the view model is reused across vessels, so a vessel without records inherits the previous vessel's CII object. Calculate then works on it, and a later save could write it under the new VesselId. I drop the fallback so VesselCii becomes null in that case. I leave PeriodItems' similar fallback alone, since period items are probably shared settings and not per-vessel data.

With VesselCii now possibly null, I still need to check that Calculate and the other consumers handle null, or that "empty" means a fresh object built elsewhere. The comment on Load should say so. A test should load vessel A with records, then vessel B with none and no vesselCii argument, and assert that A's records are gone. A null vessel should give VesselId 0 and no CII data.